The comic list loses track of which comic is selected. After typing in the search box, clearing it, or switching between the all, favourite and common filters, the selected comic, the "next" action and the mouse hover can all point at a different comic than the row on screen. For example, the comic remembered across a filter switch is the wrong one. The selection should always mean the row the user sees. Separately, the count of pending database writes can drift if a write fails or two writes overlap, which confuses the check for whether writes are still running.

Today the `Comics` getter does more than return a list. It sets `_comics` to the checked button's full list and also overwrites `_currentComics` with `_comics.FindAll(tbSearch.Text)`. `SelectedComic`, the next-comic routine and the mouse-move handler all call `Comics` and then index the result with `lbComic.SelectedIndex` or a row computed from the mouse position. That result reflects the search text and radio button as they are now, not the rows `lbComic` last drew. Between a search or filter change and the next `Bind`, row N can map to a different comic or fall out of range. Code that saves the selection during a filter switch then reads the wrong comic.

The fix is to keep two things separate. The getter stays the way `Bind` computes the fresh filtered list, and it still sets `_comics` because `Bind` needs the total for the header. It no longer writes `_currentComics`. `_currentComics` becomes only the list `Bind` last displayed, and every reader that maps a row index to a comic uses that field instead of calling `Comics`. I need to confirm that `Bind` assigns `_currentComics` from what it gets back from `Comics`. Otherwise the field never updates. I could make the readers recompute and then compare, but rows and data only stay consistent if there is one list the rows came from.

The field can be read before the first `Bind`. `SelectedComic` uses `comics.Count` without a null check, so I will initialise `_currentComics` to an empty `ComicList`. An empty list also makes the range checks fail cleanly when a search matches nothing. The next-comic routine takes a modulo by `comics.Count`. I need to make sure its early return still covers the empty case now that it reads the cached list.

The pending-write counter is increased and decreased around `SQLite.Instance.Update(comic)` on worker threads using plain `++` and `--`. Those can race with each other. If `Update` throws, the decrement never runs and the count stays high. I will use `Interlocked.Increment` and `Interlocked.Decrement` with the decrement in a `finally`. The main form's worker write is getting the same treatment. This only works if `SystemStatus.UpdatingSqlCount` is a field that can be passed by `ref`, so I need to check that.

Tests should pin down three cases. First, select a comic, search so only one row shows, clear the search, and `SelectedComic` is still that comic. Second, after a comic is selected and the user switches to the marked filter, the remembered last-selected comic is the one chosen before the switch. Third, a later switch to common remembers the comic that was showing under the marked filter. If possible, a test should also show that a failing write still brings the counter back down.